In the reservation view, the list that holds the values read from each order's orders_id element is named customers_id. It carries order numbers, not customer identifiers, so anyone reading the row-filling code is misled about which value ends up in the grid's first column. The name should match the data it holds.

Right now the code reads every orders_id element under orders/order into a list named customers_id. The loop then passes customers_id[i] as the first argument to dataGridViewItems.Rows.Add, next to date_purchased, products_model and the other per-order lists. The value is correct and only the name is wrong. Because customers_fullname and customers_telephone sit right beside it, a reader could easily think the first column shows a customer key. I am renaming the list to orders_id and updating its single use in Rows.Add.

This is a rename only, so nothing changes at runtime. The column order that Reservation_Shown builds is untouched, and orders_products_id still lands in column 10 where CellEndEdit reads it. The known weakness stays as it is: the lists are read independently, so an order missing an element shifts that list against the others. I am not trying to fix it here. I should search the file for any other reference to customers_id. Compiling is the real check, and no new test is needed.